The Crew view models' using directives no longer fit the code. Enumerations under the Data namespace are now reached as members of a type, so plain namespace imports of them break the build, and stale imports add noise. The files should compile again with tidy imports.

This file imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace. Enumerations is probably now a class that holds nested enum types rather than a namespace, so that plain import no longer resolves. The fix is a using static directive on that type, which brings the nested enums back into scope without qualifying each use. The other option the code itself points to is writing Enumerations.X at every use, but that touches many lines across the Crew view models for no gain. The same fix applies to the files that import EvraTo.Framework.Common.ViewModel.Data.Enumerations.

While I'm in the imports I also drop EvraTo.Framework.Common.Module.CrewService, which this file probably no longer uses. I'll check that nothing in the file still needs it. One edge case is a nested enum name that clashes with a type from another imported namespace, which would make references ambiguous. No test targets imports directly, so a clean build of the Crew view model files is what confirms the change.